The generated SkyrimSE implementation classes fetch their TypeInfos through a bare `Main.GameInfo` reference. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, that name can probably resolve to something other than the framework's main class, which breaks the build or binds wrongly. Each TypeInfos lookup needs to reach the framework's `Main` unambiguously.

Right now each implementation class, including `impl_0080_anonymous_namespace__AddPackagesToListFunc`, overrides `TypeInfos` by returning `Main.GameInfo.GetTypeInstanceInfos(id)`. The id is 128 here, and other classes use 15747, 3678 or 0x0f5a. C# resolves `Main` by searching outward from the enclosing namespace. So a type or namespace called `Main` under `NetScriptFramework.SkyrimSE`, or in an imported namespace, probably shadows the framework class. I still need to check which one exists. Renaming that conflicting symbol would ripple through game-type code, and a using alias would have to go in every file anyway. Fully qualifying the reference as `NetScriptFramework.Main.GameInfo` is the smallest fix and the clearest.

The change is mechanical. Only the qualifier changes, and the ids stay exactly as they are. It must cover every generated implementation file, in both the block-bodied getter style and the expression-bodied `=>` style. I should search the folder for any bare `Main.` use left over in `Cast<T>` or other members. A test should confirm the project compiles and that `TypeInfos` for a sample class, such as id 128, returns the same list the framework's `GameInfo` gives.